The VFX-spawning component still depends on attribute-driven field setup and custom parent/child lookup helpers. Its skill-marker discovery and internal state should use the engine's standard parent and component-in-children lookups. The same skill markers should still receive the VFX spawn callback.

Right now `element` is tagged `[FromActor]` and `[ReadOnly]`, and `awakened` and `characterRole` are `[ReadOnly]`. In `OnStart`, the markers come from `GameObject.GetParent().EnumerateChildren<SkillMarkerComponent>()`, are snapshotted with `ToList`, and each one gets `AssignSpawnVFXsCall`. I want these to be plain protected fields, and I want the lookup to go through `GameObject.Parent.GetComponentsInChildren<SkillMarkerComponent>()`. The `ToList` snapshot stays, so markers added later still miss the callback, and the existing comment keeps saying so.

Two risks need checking. First, once `[FromActor]` is gone, nothing visible here fills `element`. I need to confirm some other code assigns it before it is read. If nothing does, derived classes would see a default value. Second, `GetComponentsInChildren` probably searches all descendants and may include the parent itself. `EnumerateChildren` may only have returned direct children. That could change which markers get wired, or wire one twice. A test should pin down that each marker under the parent, nested ones included, gets exactly one callback, and that `element` is populated at start.